Several UI test classes each keep their own copy of the same steps: picking a profile the way the profile chooser does, and running a conversion batch through to the end (clicking Convert, dismissing the note that pops up, waiting for conversion to stop). The copies have already drifted apart. Some turn off opening the output folder and some leave that to the caller, and the wait limits differ. I want one shared way to do both steps that every test uses. A batch run from a test should never open the output folder, and a test should still be able to ask for a different wait.

Right now ConvertTests has private ChooseProfile and ConvertAll helpers. Its ConvertAll clicks btnLater on frmConvertNote, clicks main.btnConvert and pumps until main.isConverting is false, for up to 120 seconds. It does not touch Func.Config_ConvertOpenFolder, so ConvertWritesEachCheckedRow sets that flag itself first. PlayerTests has its own ConvertAll that does set the flag. It also picks profile 4 inline, by setting MyProfileShow1.Index and calling cbbFormat_SelectedIndexChanged. ServerTests writes the whole sequence out by hand with a 60-second wait. The three copies already disagree on whether the folder gets suppressed, and that kind of drift is the real cost.

I am moving both helpers into the shared Ui module as ChooseProfile and ConvertAll, reaching the form through AppFixture.Main. ConvertAll takes an optional seconds parameter that defaults to 120, so ServerTests can keep its 60 and the others need not change. ConvertAll also turns off Config_ConvertOpenFolder itself. A test that runs a batch should never pop open Explorer, and putting that in the helper removes the need for every caller to remember it. I could keep per-class helpers and only make them match, but they would drift again. Ui already holds MakeClip, Probe, Answer and NewBatch, so it is the natural home.

Then I delete the private copies in ConvertTests and PlayerTests. I point the calls at Ui and drop the now-redundant flag assignments in ConvertWritesEachCheckedRow and ReportReachesTheServerWithTheCounts. One test in ConvertTests drops a 200-second clip and waits only until Convert_PID is set, because it interrupts the conversion partway. It can't use ConvertAll, which waits for the whole batch to finish. So it keeps its own Config_ConvertOpenFolder assignment and its manual click sequence, and only its profile choice moves to Ui.ChooseProfile. ServerTests sets MyProfileShow1.Index = 0 before AddFiles without calling the selection handler. I am leaving that alone for now, though it probably deserves a second look.

This is a refactor, so the existing tests are the check. The WMV trim and crop outputs in PlayerTests, the per-row .amv files and the 640x480 H.264 MP4 in ConvertTests, and the report counts in ServerTests should all pass unchanged. They cover the default and the explicit timeout, and they confirm that ChooseProfile still gives every row the profile's extension.